The app's modes are still named after the old quick/singleplayer scheme, which no longer matches the learn/test split the rest of the project now uses. The main menu's quick-play and career buttons should start their screens in the learn mode and the single-player test mode. The aim is that receivers, scoring and statistics all agree on the mode they get.

Today the menu handler for quick play puts the "Mode" extra as (int)AppMode.QuickMode on the intent that also carries "Init". The career button opens TopicSelectionScreen with (int)AppMode.Singleplayer. The mode enum is being reshaped into Learn, TestSingle and TestMulti. The core manager already scores per AppMode, giving zero for Learn, and keeps separate statistics for each of the three. So these two call sites have to send the new values. Otherwise they stop compiling, or they land in the wrong scoring and statistics bucket.

The extra stays an int cast, because receivers cast it back. Only the enum member changes. Quick mode maps to Learn and career maps to TestSingle, matching the topic screen's check that gives TestSingle 6 questions and every other mode 10. The multiplayer launch moves from PlayerMode.Multi to AppMode.TestMulti. A test should pin down that the career path yields 6 questions and that Learn gives a base score of 0.